Listing a zone's images and listing its plans work the same way: refuse a missing or invalid zone as unavailable, ask Scaleway, turn a Scaleway failure into the panel's refusal, and map each item into the panel's type. Today each listing has its own copy of all of this, and only the final mapping differs. The two copies can drift, for example in how a bad zone is refused, and any fix has to be made twice. I want one shared rule for these catalogue reads, with exactly the behaviour callers see now.

Right now `ListImagesAsync` and `ListPlansAsync` in `ScalewayReadOperations` are each an async method with the same body. Both check `ScalewayZones.IsValid(zone)` and return `PanelRefusalReason.ProvisioningUnavailable` when it fails. Both await the matching `IScalewayApi` call. Both test `Failure` on the result and send it through `ScalewayErrors.ToRefusal`, or else wrap a `.ToList()` projection in `Done`. The only real differences are which API method runs and how one item becomes a panel item: `new VirtualServerImage(image.Id, image.DisplayName)` for images, `plan.ToVirtualServerPlan()` for plans. The private `Refused<T>` helper exists only to shorten the refusal lines in these two bodies.

The fix is a private generic helper that takes the zone, a function that reads from the API given a validated zone string, and a per-item mapping. It does the zone check, the failure translation and the projection once. The two public methods then become expression-bodied calls that return the helper's task. They no longer need to be async, because they add nothing after the await. I considered keeping `Refused<T>` and calling it from the helper. But once the helper is the only place that builds these refusals, a shim for a single caller adds nothing, so I am writing `ValueResult<IReadOnlyList<TPanel>, PanelRefusalReason>.Refused` directly and dropping the old helper. Before removing it I still need to confirm that nothing else in the class calls it. I am also not folding `CheckAccess` or the server reads into this helper. They have their own refusal rules, and stretching one abstraction over them would hide those rules.

The read delegate takes the zone as a `string`, not a `string?`. Today's code passes `zone` to the API right after the `IsValid` check without complaint, so `IsValid` probably carries a not-null-when-true annotation, and the same flow analysis should hold inside the helper. The read's return type is `ScalewayResult<IReadOnlyList<TScaleway>>`, which should match what both API methods return. I am adding a `class` constraint on `TScaleway`. That is probably what `ScalewayResult`'s element handling or its nullable `Value` expects, and both image and plan DTOs are reference types, so it costs nothing. If the compiler accepts it without the constraint, I will reconsider.

On edge cases, the order of checks must stay exactly the same. An invalid or null zone is refused before the API is touched, so the lambda is never invoked for it, just as the API was never called before. A failure still takes precedence over `Value`. A successful read still materialises a fresh list, so callers do not get a lazy sequence that re-runs the mapping. Cancellation flows through because each lambda captures `ct` and passes it to the API call. The doc comment on the helper should record the rule about refusing a bad zone as unavailable, so it is stated once rather than implied twice.

Beyond this class, another file drops its imports of `Domain.Enums` and `Domain.Exceptions` because it no longer uses them. I will check that nothing in it still needs those namespaces.

Tests should fix the behaviour rather than the shape. For both images and plans: a null or invalid zone gives `ProvisioningUnavailable`, and the API fake records no call. A Scaleway failure comes back as whatever `ScalewayErrors.ToRefusal` maps it to. A successful read returns the mapped items in order: image ids and display names carried over, and plans converted through `ToVirtualServerPlan`. If those cases pass unchanged before and after, the consolidation is sound.